On the add/edit task screen, saving the task means scrolling past every field to a button at the very bottom. On a long form, and especially when editing, that is awkward and easy to miss. The save action should be reachable right away, near the top of the page, for both new and edited tasks.

Today the save control on AddTaskPage is the last element of the form. In the scripted UI tests it sits at index 13 when creating a task and at index 11 when editing, right after the description field (12 and 10). The index differs between the two modes because the form layout changes, which is one more reason a fixed place near the top is better. I want the save action at the same early position in both modes. The tests will then tap element 2 after typing the description, instead of the trailing index.

The other indices the tests use on this page (the assignee search at 8 and 9, the description at 12 or 10) stay the same in the scripts. So the new save control probably does not push the form fields down. I need to check how the test harness numbers toolbar or header items, and make sure index 2 does not clash with a field on this page. The later steps in the edit test, which probably run on other screens, are left unchanged. The tests should still pin down that the task is saved with the right description and that the page opens modally in both modes.